In RoadChangeColor, the local variable that holds the shader colour property name is called `des`. The name doesn't say what the variable is. It is used in two places, the flash tween and the reset path, and someone reading either has to trace it back to see that it picks between WORLD3_COLOR_PROPERTY and COLOR_PROPERTY. I'd like it to have a descriptive name. The road flashing and reset behaviour should stay exactly as it is.

Right now two methods each declare a local string `des`. Each sets it from IsWorld3() to either WORLD3_COLOR_PROPERTY or COLOR_PROPERTY. The flash code passes it to both DOColor tweens on mr.sharedMaterial, first toward changeColor and then, in the nested OnComplete, back to roadColor. The reset code passes it to SetColor with roadColor after zeroing curTime. The name `des` says nothing about this, so I'm renaming it to `colorProperty` in both places. The nested lambda captures the variable, so its reference has to be renamed too, or the code won't compile.

I'm keeping the rename local. I considered pulling the ternary into a helper or a field, since it appears twice. But IsWorld3() is evaluated at each call, and caching the result could change behaviour if the world changes between calls. A plain rename can't do that. The same kind of naming cleanup is being done alongside in the saboteur, road and time managers. Nothing here changes at runtime, so no new test is needed. The existing flash and reset behaviour should just keep passing.